The play tests have no coverage for the "try now" bomb on Home. It should load the Level scene and run level 0 with its own five waves, with flying enemies spawning and the first wave active. A regression here could go unnoticed. The fixture also leaves the try-now item state behind after a test, which can leak into later tests.

Today the fixture's Dispose only sets ItemManager.isSpecialMode back to false. The try-now path from Home probably sets static fields on ItemManager as well: activeBoom, typeActiveBomb, startShip and shipTryNow. Because these are statics, a test that clicks try-now would carry them into the next test, so the next one would start with a try-now bomb or ship it never chose. I reset all of them in Dispose, booleans to false and ints to 0. I do this there rather than inside the new test so it also covers a failed assertion and any later test that uses these items.

The new test goes to Home with ComeHome(5), clicks try-now, and runs the engine until the scene is "Level" with a GameManager whose countMove is 2. I take that as the point where the level is ready. It then checks that LevelManager's waveLength is 5, waits until an alive enemy has an EnemyFly component, and asserts that GetWave() returns 1. Together these show that level 0's own waves are used and actually play, not just that the scene loads.